When the quota-conversion window (frmCost_zmhs) closes, the form that opened it has no way to learn the result. It cannot see the material/machine increase-decrease amounts, the manual-edit state, or which button closed the window. The caller needs this back so it can apply the conversion.

Today frmCost_zmhs keeps its conversion state in fields such as hstAdjust2, dtNewCjb, alSort2 and blnEditManual. Nothing hands that state back when the window closes, so the opener cannot pick up the adjusted quantities or tell whether the user confirmed or cancelled. There seems to be a ReturnEditItem delegate with a long parameter list, probably already used by other editing forms. Reusing it lets callers subscribe the same handler they already have, so I don't need a new contract. I raise the event from an OnFormClosed override, after calling base, so it fires however the window is closed.

Parameters that don't apply here get empty placeholders: empty strings, new Hashtables, ArrayLists and a SortedList, nulls and false. I pass DialogResult so handlers can ignore a cancel. I still need to check that the argument order matches the delegate's signature. A test should open the form with a subscriber, then close it both with OK and with cancel. It should assert that the handler gets the same hstAdjust2, dtNewCjb and alSort2 instances and the right DialogResult and blnEditManual. It should also show that closing with no subscriber does not throw.